The scrolling code carries misspelled and misleading names that make it hard to read and search. The drag flag is spelled "isDraging", and the averaging helper is spelled "GetAvarageDeltaPos", both in the Scroller and in the Map class. Inside the drag handlers, a variable named `pos` actually holds the per-frame vertical drag delta, and `fastDelta` holds a velocity. I want these names corrected and made descriptive across the scroll-related classes. Scrolling and fling behaviour must stay exactly as they are, so the cleanup carries no risk.

In Scroller, OnDrag and OnDragEnd both read `gesture.deltaPosition.y` into a local called `pos`. They then divide it by the time since `dragTime` to get a pixel speed called `fastDelta`, and feed that into AddDeltaPos. OnDragEnd later turns the averaged sample into `scrollSpeed` through `orthoSize2 * (GetAvarageDeltaPos()/Screen.height)`, capped at plus or minus `maxSpeed`. OnDrag uses the raw `pos` to compute `newScrollPos`, damped past the edges by `(1f - rate) * 0.75f`. The names are the only problem. `pos` reads like an absolute position, but it is a delta. `fastDelta` is really a velocity. "Draging" and "Avarage" are misspellings that defeat searching.

I'm renaming the locals to `deltaPos` and `deltaPosVel`, because that pairing says what each holds: the frame's delta and its rate. The flag becomes `isDragging` and the method becomes `GetAverageDeltaPos`. These are private members or locals, so nothing outside the class should bind to them. Map has its own private `GetAvarageDeltaPos`, which I'll fix at the same time so both scroll implementations read the same way. I'm deliberately not merging the two averaging helpers or pulling the drag math into a shared helper, even though the duplication suggests it. That would be a behavioural refactor, and this pass should stay purely mechanical.

Every use has to move together. In Scroller, that means the field declaration, the assignment to true in the drag-start handler, and the guard in both OnDrag and OnDragEnd. In OnDragEnd, `isDragging` is also reset to false after the fling starts. Both `newScrollPos` expressions in OnDrag need `deltaPos`. In Map, the call site in the speed calculation needs updating. Unity serialises only fields that are public or marked for serialisation. `isDraging` is private, and I should confirm it carries no serialisation attribute, so renaming it shouldn't drop any inspector data. A search for the old spellings across the project should come back empty before I'm done.

Since I'm already touching related cleanup, a few small fixes belong with this. UIParent's `padding` is actually a scale factor, so it becomes `scale`. GUIWindow has two unused screen-size locals that can go. AudioManager's scene switch uses bare numbers, and `Baklava.Scenes` constants would be clearer. That last one needs a look to confirm the constants map to the same IDs the comments describe: 3 for Game, 4 for Story, 2 for Map and 1 for Main Menu.

A test should pin down that behaviour is unchanged. Feeding the same sequence of drag deltas and timestamps should give the same `scrollSpeed` at drag end, including clamping at `maxSpeed`. It should also give the same damped `newScrollPos` when dragging past `scrollMin` or `scrollMax`. Zero deltas still yield a zero velocity sample. Ignoring those zero samples is still the averaging helper's job.